There is no test covering TEM auto-eucentric. We need a case showing that, when the stage starts off eucentric height, the routine succeeds, brings Z close to eucentric, and leaves the stage back at zero tilt afterwards. Without it, regressions in this routine go unnoticed.

The test class already drives autofunctions against a simulated server and waits for completion with WaitForEnd. The neighbouring autofocus tests, such as the aborted-autofocus one, follow the same pattern: set up server state, start the routine, then assert on the final state. TEM auto-eucentric is not exercised at all, so I am adding a test in the same style. I offset server.StagePosition.z to 2e-7 and call StartTemAutoEucentric with a TemAcquisitionSettings on camera "TemCam" with a 0.01 exposure and an angle of 0.2. I do not add a separate mock.

The test should pin down three things. The execution state is Succeeded. Z ends within ±5e-8, a band loose enough for the simulated measurement noise but well below the starting offset. The alpha tilt a returns to 0, compared to 9 decimal places. That last check matters because the routine tilts the stage to measure, and leaving it tilted would be a real bug. This test does not cover abort behaviour. That probably deserves its own test later, like the autofocus one.